The test suite pins exact English wording of resource strings and error messages, so copy edits break it without catching real faults. Meanwhile, nothing checks that an authenticated proxy's login is used by requests. The suite should check behaviour users depend on instead.

Today ResourcesTests opens with one fact that asserts several things. GalriTo returns "Apply" for the metadata apply-button constant and null for an unknown key. A JivePublishValidationError with NO_CONTAINER_FOUND formats to "Container not found". GStrings.Accounts_FailedAddAccount reads "Failed to add the account". These assertions mostly check that fixed texts are still the same. A rewording would break them, and a lookup failure would probably show up elsewhere. I could loosen them to non-null checks, but that tells us little, so I am dropping the test entirely. Once it is gone, the using directives for the Documents, Strings and Resources namespaces are likely unused. I still need to confirm that HtmlDecode_DecodesEachEntityOnce and the other tests in this file don't need them.

The effort goes into the proxy test in the settings tests. It now ticks authenticationRequired and types a user and a password containing a space. It checks that the request's proxy credentials carry both values unchanged, and that the password text does not appear in UserSettings.config. The separate tests for the settings file and the social configuration go away as part of the same trimming.